Engine tests pass even when the game logs an exception during a run. The engine's debug log goes to standard error, so a swallowed or logged exception leaves only console noise, and real breakage goes unnoticed. A test that causes a logged exception should fail. Separately, the test base and the host each keep their own near-identical code for resetting the game's static state to a fresh-process start. They have already drifted apart, and there should be one shared reset.

Today `EngineTest` keeps its own `ResetStatics`. It walks every type in the `gameDatas` assembly, skips generic type definitions, nulls or default-constructs each non-literal, non-readonly static field, and reruns the type initializer. `Host` does the same thing inline in its startup, but filters on `ContainsGenericParameters` and always sets null. I want a single routine, so I pull Host's loop into a public `Host.ResetStatics` and have the test constructor and `Dispose` call it. Startup then runs exactly the reset the tests rely on. Setting null on a value-type field through reflection should leave the default value, so the test's `Activator` branch is probably not needed, but that is worth confirming.

For the log, the engine's `Debug` output goes to `Console.Error`. In the constructor I save the current `Console.Error` and redirect it to a `StringWriter` before anything else runs, so output from resets and setup is captured too. In `Dispose` I restore the original writer after the resets and only then assert that the captured text does not contain "Exception: ". That way a failing assertion never leaves stderr redirected for later tests. `Console.Error` is process-global, so this only works if engine tests do not run in parallel; the `EngineCollection` is probably what serializes them, and that needs a check. A test should pin down that a scenario which logs an exception fails at dispose, while a clean run still passes.